In the `AddPanel` command of `TabViewModel`, the element that a new panel copies its prefix and separator settings from sits in a variable called `local`. The name says nothing about what it holds, so readers must work it out. The variable should be named for what it is, with no change in behaviour.

Today `AddPanel` builds a new `InputAggregateViewModel`. It takes `SourceOfControls.LastOrDefault()` into a variable named `local`. When that is not null, it collapses every existing item and derives the new content's `PrefixStart`, `SeparatorTag` and `PrefixStop` from it. It also sets `Nazwa` to "Nowy element". The comment above the branch already speaks of "the last one", but the variable name `local` hides that link. I rename it to `lastElement` so the null check and the three property derivations read the way the comment describes them.

This is a rename only. The null check, the loop that sets `IsExpanded` to false, the `NL` concatenations and the defaults for the first element all stay as they are. The variable is scoped to the lambda, so nothing outside it needs to change. No new test is needed. Any existing test of `AddPanel` for the empty and non-empty cases should still pass unchanged.